The update checker always reads its update-info file from one address fixed in the code. Deployments that host updates elsewhere, such as staging or private mirrors, cannot point the app at their own server without a rebuild. The address should be settable per installation, with today's address kept as the fallback.

UpdateService keeps the update-info address in a compile-time const string, UpdateInfoUrl. Every build looks at the same location, and changing it means recompiling. The app is a desktop WinForms program that already ships with App.config. The simplest per-installation override is an appSettings entry read through ConfigurationManager. That needs a reference to System.Configuration. I keep the existing address as the default constant. I turn UpdateInfoUrl into a static read-only property so the call sites that use the name stay as they are.

The property returns the config value, or the default when the key is missing, using ??. That means an empty string in the config counts as set and is used as-is. I should decide whether to treat whitespace as missing too. For now I leave it strict. A test should check that a missing key gives the default and that a present key wins. I also need to check that the project references the System.Configuration assembly.